Times shown in a user's time zone are wrong when the stored value has an unspecified kind. Values read from storage are UTC, but the server currently treats them as its own local time, so displayed times shift by the server's offset. They should convert correctly from UTC.

ToSpecificTimeZone looks up the target zone with FindSystemTimeZoneById and then calls ToUniversalTime on the incoming value before ConvertTimeFromUtc. ToUniversalTime treats both Local and Unspecified kinds as server-local time. Values read from storage usually come back with Kind Unspecified, but they actually hold UTC. So they get shifted by the server's offset before conversion, and the result is off unless the server happens to run in UTC. The comment says nothing about ToUserLocal, so whether this method is inconsistent with it is still open. I'll confirm that when I check the callers.

The fix is to branch on Kind. A Local value still goes through ToUniversalTime. An Unspecified or Utc value just gets relabelled as Utc with DateTime.SpecifyKind, which leaves the ticks unchanged. SpecifyKind is not strictly needed, since ConvertTimeFromUtc already treats an Unspecified kind as UTC and only throws on a Local kind, but I want the intent stated explicitly. Tests should cover an Unspecified value converted into a zone different from the server's zone, where it should equal the same value tagged as Utc. They should also check that Local and Utc inputs produce unchanged results.